The project no longer compiles against the current shared API and telemetry types. Several members have been renamed: the command error key on ApiSatellite.ApiErrorType, the enum used for a telemetry item's nominal/alert status, and some parameter names on API and data-loading calls. The systems-and-commands window still refers to the old names, so it and its neighbours fail to build. The window should use the current names and keep working as before: it should show the right error for commands or telemetry and flag alerts on telemetry items and their parents.

The systems-and-commands window chooses which API error to display from listMode. It reads the commands entry for ListMode.Commands and the telemetry entry otherwise, using ApiSatellite.ApiErrorType.Commands. It also marks a HierarchyTelemetry item, and its ParentItem, as alerting whenever metadata.Status is not the nominal value of TelemetryMetadata.TelemetryStatus. Those type and member names have moved. The command error key is now ApiErrorType.Command. The status enum now sits on TelemetryData as NominalStatus, and its Nominal member is what other telemetry code also compares health results against. The old references no longer resolve.

I am renaming the references rather than adding aliases or shims that point back to the old names. Every caller across the project is being updated at the same time, including named-argument changes such as onError, telemetryID, and the FetchTle and MassFetchTle parameters. An extra layer of aliases would only hide the drift. The logic stays the same. It is still a != comparison against Nominal at the update site and in both places during hierarchy building, so items and parents alert under the same conditions as before. I need to change all three comparisons together. If I missed one, the build would break, or the alert state on creation and on update would disagree.

A useful test builds the hierarchy with one non-nominal metadata entry and checks that both the item and its parent report HasAlert. It then updates the status to Nominal and checks that the alert clears. A second test should confirm that in Commands mode the window reads the Command error entry.